When the game goes to the background, the background save to Parse does not work reliably. The status messages it produces ("save success/failure", "Login success/failure") get lost or overwrite each other. A login callback also writes straight into the debug text UI from a non-main thread. If the query or fetch before the save fails, the coroutine reads task.Result anyway and breaks, so nothing is reported. What is wanted: the background save reports failure cleanly instead of crashing, every status message reaches the debug text, and the save has a better chance of finishing before frames stop.

Right now BackGroundSaveControl starts the Parse query (FindAsync, then GetAsync by object id) and polls task.IsCompleted in a coroutine with WaitForSeconds(0.1f). Then it calls SaveAsync, and the ContinueWith continuation assigns returnText. Later, the text is copied into DebugControl.self.dbtexttext and cleared. Two things go wrong. First, the continuation runs on a worker thread and assigns returnText with plain "=", so a second message replaces an unread first one, with no synchronization at all. Second, the login continuation writes DebugControl.self.dbtexttext.text directly from that thread, which touches Unity UI off the main thread.

The bigger problem is going to the background. Coroutines stop advancing because frames stop, so the polling loop never gets past its first yield and the save is never issued. I'll block briefly on the task's own wait handle with ((IAsyncResult)task).AsyncWaitHandle.WaitOne(5000) before the loop. If the answer comes within five seconds, the loop exits at once. If it doesn't, we fall back to polling. Blocking the main thread for a few seconds is acceptable here because the app is leaving the foreground anyway. I'm not going to block on the final SaveAsync. Its result only feeds the message text.

Once either the query or the fetch task finishes, I check IsFaulted or IsCanceled before touching task.Result. On failure I prepend "BackGroundSave:save failure" and yield break. Every write to returnText becomes a prepend under lock(this), matching how the debug text already stacks newest-first. The login messages go through returnText as well, instead of touching the UI. The block that flushes returnText into dbtexttext and empties it takes the same lock, so a continuation can't append between the read and the clear.

In the same change, the foreground cloud-save flow in TopCloudSaveBase gets matching fault checks that map to "save failure", "load failure" or "bg load failure". The sign-up handler stops hard-casting exceptions to ParseException. The 20-second timeout re-enables the message button. A test should hold the Parse client lock so requests stall, and check that the timeout message appears and that closing it returns to the input form. For this class, a faulted query should produce the failure line in the debug text rather than an exception.